Edit > Preference offers a Key+NMB pan option, but it does nothing. When the option is on, holding the View Pan keys with no mouse button pressed should pan the view as the cursor moves, and releasing those keys should end the pan. This lets users pan without a mouse button, the same way some other modelling tools do.

In the form's key-down handler today, the full-screen toggle is checked first and then FindHotKeyTool runs. So holding the View Pan keys with no button down does nothing, because panning only starts from a mouse press. To fix this I put a check after the full-screen branch and before the hotkey lookup. It fires when AbstractGraphicWindow.KeyNMBPanView is set, viewPanOp.KeyMatched() is true, and the cursor clerk's TheOnlyDownButton is None. It then runs viewPanOp.Execute(), sets cursorClerk.canAdjustView so that mouse moves change the view, and returns so that no hotkey tool claims the same keys. I reuse the existing pan operation rather than write a separate pan path, so the mouse-move handling stays in one place.

Releasing the keys also has to end the pan. The key-up handler does not clear the pan at present. I reset viewNavigateType to None when the preference is on, the mode is Pan, and viewPanOp.KeyDowned() is false. That covers releasing just one key of a combination. The None-button guard keeps ordinary button-driven pans as they are. Tests should pin three things: the pan starts on key-down with no button, it is gone after key-up, and nothing changes when the preference is off.